The radio handler does not build because its partial class files declare the same members more than once, including disconnect and disposal. Each member should have one definition. Disconnecting must still release waiters on the state gate, and disposing must still disconnect first.

Here `DisconnectAsync` disconnects the adapter held in `eef` (an unclear name), sets the `eei` flag to false so no level read is attempted, and calls `ReleaseStateGate`. `DisposeAsync` here only disconnects and leaves adapter event handlers attached. Another part of `RadioHandler` already declares both members. That other `DisposeAsync` stops the heartbeat and recovery and calls `GC.SuppressFinalize`, so keeping that one and dropping these two is the smaller change.

Two behaviours must carry over. The surviving disconnect path needs to call `ReleaseStateGate` after `CancelPending` and `ResetConnectionState`. The surviving `DisposeAsync` needs to await `DisconnectAsync` before stopping the heartbeat. The `eei` reset still needs a look, since the surviving path may not turn level reading off. `SetPttAsync`, `SetFrequencyAsync` and the VFO swap methods are also declared twice across files and need the same treatment. Tests should check that a waiter on the state gate is released on disconnect and that disposal disconnects the adapter.